Copying an organisation block with language "SCL" from the system library should give a block whose block logic contains compile units in SCL. Today nothing checks or reports this. The copy command should print the compile units' languages, and a test should verify an SCL OB.

Right now the Part015 test copies OB 30 as "FUP", checks the description, and expects "GRAPH" to be refused with a BlockLogicException. The copy command's output names only the BlockLanguage from IGeneralBlockSourceData. Nothing looks at the block logic itself. An SCL copy probably depends on an ISCLInitService to set up its compile units, and the context does not register one. So I register a StandInSclInitService next to the other common services. The command then also prints the ProgrammingLanguage of every compile unit.

In the test I copy OB 123 as "SCL" and call TryGetBlockBL<object>(). I read CompileUnits dynamically, because the concrete block-logic type is not a good thing to tie the test to. I join each unit's ProgrammingLanguage with spaces and assert the result is exactly "SCL". That proves there is exactly one unit and that it is SCL, not just that the attribute was set. This needs System.Linq. The FUP and GRAPH assertions stay as they are.